When the connections diagnostics endpoint is unreachable, times out or returns a bad or empty body, the wait for active leases to drain can wrongly report that no leases are left. A failed read should count as "unknown", and polling should continue until the deadline.

The drain loop polls until the deadline and stops once `GetConnectionsInfo(baseUrl)` reports `TotalActiveLeases == 0`, with a null check in front. The memory helper next to it is documented never to throw or return null, and to hand back a freshly constructed object on any failure. `GetConnectionsInfo` probably follows that same contract. If so, a network or JSON failure yields a default diagnostics object whose lease count is probably 0. The loop would then take a broken endpoint as proof that leases have drained, and the null check would never fire.

I don't want to change `GetConnectionsInfo` itself, because other callers probably rely on its never-null behaviour; that still needs a look. Instead I'll add a private variant that fetches the same `/api/diagnostics/connections` URL. It returns null on any exception, and it also returns null when the body deserializes to null, which is what the existing null check expects. A test should pin down three cases: an endpoint that fails does not end the wait early; polling continues up to the deadline; and a real response with zero leases still ends the wait.